The OBJECT_COMPARE trigger ("通用对象比较") is hard to use in real projects. It only accepts a shared variable whose type is exactly BlueUnityObject, so a variable holding a gameobject, transform or material is rejected. A literal second parameter does not name a scene object. So the common case, "fire while the object just hit is the Ball", cannot be written. I want the node to accept any variable that holds a Unity object and to take a literal as the name of a scene object. A bad name should give the node's own error without stopping the project load. Both cases need test coverage.

Today OBJECT_COMPARE keeps two BlueUnityObject fields and compares them with BlueUnityObject.Equals on the wrappers. In ParaParser, a "*name" parameter binds only when the variable's runtime type is exactly typeof(BlueUnityObject). Any other parameter is literal text handed to SetValue on the node's own instance. So a variable that a collision node fills with a gameobject is probably refused, because it is not that exact wrapper type. A literal like "Ball" is never resolved to the scene object with that name. Whether two differently typed wrappers holding the same object count as equal under that Equals also needs a look. I would rather not depend on it.

The node already has the mixed design other nodes use: a shared variable tracked live, or a fixed value set once. I am keeping that design and widening both sides. The fields become IBlueVar. A shared variable is accepted when typeof(Object).IsAssignableFrom(iv.VarType), so any variable holding a Unity object qualifies. A literal is resolved once through GameObjectTools.FindGameObject. OnUpdate then casts both GetValue results to Object and compares them with == and !=. That comparison is Unity's, so a destroyed object compares equal to null, as users would expect. I am not building a subclass check on the wrapper types, because a type test on VarType says what is actually needed.

Edge cases. A literal naming no scene object has to produce the node's own "OBJECT_COMPARE|通用对象比较" error, and the load must carry on without a throw, the same as the other nodes in WrongParameter_GivesTheNodesOwnError. A variable that holds nothing yet (null) must not fire equality against a real object. The mode flag keeps inverting the test, and _resultBool stays true exactly when the event is sent during that update. The optional result parameter "None" must still be accepted.

In the test file, the integrated trigger test gets a "Same" row: "*hit,Ball,None,true". Its state SSame joins the others. It must be false in the first frames, before the ball reaches the wall, and true after the ball moves, once hit probably holds Ball. That checks both the widened variable binding and the literal name lookup in one project, loaded the way Main loads it. The header comment needs "object compare" added to the list of nodes covered.

For the error path I am adding an InlineData case "Host,Nope,None,true". Host exists in that test, but Nope does not, so the node must report its own id. OBJECT_COMPARE is a trigger, so it must be put in the "#触发" branch next to KEY_DOWN and FLOAT_APPROXIMATELY. Otherwise the test would wire it as a response node and would not be testing the right thing.